The multiplayer dialog that buildings talk to has an API nobody can read. The flag that decides whether this side runs the authoritative game logic appears under several names. The calls that push tile state to peers have names that don't say they send anything. So it is hard to tell, in the building spawn loop and the count updates, which code runs only on the host and which code sends a network message. I want building code to use one clear, consistent vocabulary for both.

Today the spawn step in Building returns early unless one of two things holds. Either there is no active dialog, or the session is ready and the dialog's AllowsSpawns is true. It also returns early if the level is inactive, an action was taken, or there is no active level. Elsewhere, GameSession makes the same "only the authoritative side advances things" decision through a different flag, and treats a ready session whose dialog is not the host as a remote client. Having two flags for what is probably one idea invites drift. I am gating spawns on the single host flag the rest of the session uses. I'm not keeping AllowsSpawns as a separate concept, because nothing in this file needs spawning to differ from host authority. Before removing it, I still need to confirm it never held a different value from the host flag. A null dialog keeps allowing spawns, as before.

The three count mutators are the increment, the bulk add and the clear. When not silent, each forwards the tile point, CurrentIndex and Counts to the dialog. Only the send call's name changes, so it reads as an outgoing message, matching how the label and hit sends are named elsewhere. The arguments and the silent guard stay as they are. The dialog class and its other callers have to move to the same names. Tests should check three things. A client dialog in a ready session does not advance SpawnTimer, while a host dialog does. A silent update sends nothing. A non-silent update sends exactly one message carrying the updated counts.